During a transient fire run, the fixed contaminant source is scaled by ContamConcentration/100. The steady heat step adds the full ContamFlowRate, so the two phases disagree. In the example, a fire set to 100 cfm shows up as only 10 cfm in its airway's concentration. The transient fire should release the same ContamFlowRate (cfm) that the steady state uses, so that reported fumes match the input.

In BurnFire, when ContamPerCuFtO2 is zero, the source falls back to ramp × ContamFlowRate × ContamConcentration / 100. The steady heat step treats ContamFlowRate as the contaminant flow in cfm and adds it directly. So the transient path multiplies in an extra percentage. With the example fire at 10 %, the airway carries a tenth of what the steady state predicts. The fire airway's concentration should then be 100 × ContamFlowRate / airflow, but the transient value comes out lower. The fix is to drop the ContamConcentration factor and use ramp × ContamFlowRate. The alternative would be to make the steady step multiply by the concentration too, but the steady step already treats the input as cfm, and the transient should follow it. ContamConcentration is probably still used elsewhere, and I should check where before treating it as dead. The O2-proportional path stays as it is, and the doc comment needs to say that ContamFlowRate is in cfm, matching the steady heat step.

The tests need to pin the new numbers. In the example, the fire airway's concentration at 240 should equal 100 × 100 / flow. The fumes-travel test should check that the return settles where the steady state after the events (1B) has it. To support that, Run also has to return the 1B config from GetConfig so the assertions can compare against it.